Two things go wrong with a saved static model. First, the decal handling leaves stray files. Ticking Enable Decal before the version is typed can leave a texture folder for a name that is never saved. Saving again without Enable Decal can still leave a decal bitmap in the texture folder. Second, when the source aircraft's model lacks the static cg height, static pitch and model scale entries, a reopened static model does not keep those values, so saving it again gives a different file. A reopened model should save back byte for byte, and the texture folder should hold only what was saved.

Today the routine that builds the parameter block for saving calls MakeDecal with GetTexturePath() & "\" & DECAL_USER and the Enable Decal state while it assembles the block. Right after that, it grows aParam with ReDim Preserve whenever the array is shorter than OFFSET_PARAM_SCALE + 4, so the static cg height, pitch and scale slots exist only at save time. When a model is reopened, aParam is probably built by InitParamBlk from the aircraft's DICT alone. If that DICT has no static_cg_height, static_pitch or model_scale, the pose the file holds probably has nowhere to be read back into, and the next save writes defaults or the current form values. Stray decal folders probably come from the decal being drawn for whatever name is current, not only the name being saved.

I would give InitParamBlk the three pose slots for every model, new or reopened, and drop the late resize. That way the read-back on reopen always has the slots to fill. I prefer this over patching the resize at save, because the resize fires too late to help reopening. The existing rule test then changes: a fresh model's named parameters should be exactly static_cg_height, static_pitch and model_scale. The MakeDecal call also leaves block building. Decal writing and deletion need to happen once at save time for the saved name, and that caller still needs a look.

Tests should check three things. After a save with the decal ticked early, the only texture folder is "Sample Jet Blue;2". A later save without the decal leaves no Decal_User_Decal.bmp under the ";3" folder. A sample built without the pose entries in its DICT, saved, reopened and saved again, gives identical bytes. The sample helpers need an option to omit those entries.